When a DCON command succeeds at the transport level but the module sends back an error reply, reading the enable status can throw. This happens when the reply is too short or its status field is not numeric. The call should instead return the invalid-checksum error code the caller expects, and never crash.

Right now, after doDCONCmd returns LANNOTRA_SUCCESS, the code parses EnStatus from str2.Substring(3, 2) with Convert.ToInt16 straight away. Only after that does it check whether str2 starts with '!'. A reply that does not start with '!' is an error reply, and it may be shorter than five characters or hold non-numeric text at that spot. Then Substring or Convert throws before rc can be set to ERR_InvalidChecksum. The existing comment says as much. The fix is to parse EnStatus only in the else branch, when str2[0] is '!'. That way error replies go down the return-code path. p.responseTime and p.rec are still set just as before. I could wrap the parse in a try/catch, but that would hide bad data. Putting the parse after the check fits the protocol better.

Some edge cases stay open. A '!' reply shorter than five characters, or with a non-numeric status field, would still throw. An empty str2 would also throw on str2[0]. Both probably need a look. Tests should cover two things. First, a non-'!' reply must return ERR_InvalidChecksum and not throw. Second, a valid '!' reply must still set EnStatus correctly.